Calling CreatePreloadSceneDone with a null asset id offset fails today. The null is handed straight to the not-null pointer conversion before it can reach native code. Callers that have no asset id should get a PreloadSceneDone built with an empty offset, just as if they had passed a default Offset, and not an error.

Right now the wrapper fills args[1] by passing assetIdOffset to Il2CppObjectBaseToPtrNotNull and unboxing the result with il2cpp_object_unbox. The native method takes a pointer to the unboxed Offset<ObjectId> contents, so a null can never be passed through. The comment already says a default Offset is boxed rather than passed as null, but the code never makes that default. If a caller passes null, the not-null conversion most likely throws instead of standing in an empty value. A Offset<T> is a value type, so a default one is a valid "no field" offset.

The fix I'm choosing is to coalesce a null assetIdOffset to a freshly constructed Il2CppGoogle.FlatBuffers.Offset<ObjectId>() before boxing it. That keeps the unbox path the same. I'm not switching to the nullable Il2CppObjectBaseToPtr the builder argument uses, because that would send a zero pointer into native code that expects real contents. I still need to check that the parameterless constructor really allocates a native box with a zeroed value. A test should call CreatePreloadSceneDone with null and confirm it returns without an exception and matches the result from an explicit default Offset.